The usings in the Certificates Start.Details view model are cluttered. Several namespaces are imported but unused: urgency, filter service, fleet, purchase order, supplier company, session, authorisation and splash. The file also does not import EvraTo.DataServices.Shared directly. We want a tidy, minimal set of imports that still builds, in line with the cleanup in neighbouring view models.

This file sits in EvraTo.Framework.Certificates.ViewModel.Start.Details. It imports a long list of Framework.Common namespaces that its body probably no longer touches: MasterData urgency and supplier, Module.Service.Filter, the Fleet, PurchaseOrder and SuppCompany view models, Session, Authorisation and Splash. The same import cleanup is under way in the dashboard, timeline and collection view models. There, stale namespaces are dropped and aliases like CertificatePreview and SharedFunctions settle ambiguities. I'll trim this file the same way rather than add aliases, since nothing here seems to clash once the extras go.

The one addition is EvraTo.DataServices.Shared. Something in the file probably relies on a type or extension from that root namespace, which one of the removed imports may have covered by accident. Before removing each using I need to check that no type resolves through it, and watch for extension methods especially. There is no behaviour to test. The check is that the Certificates project compiles cleanly with no new ambiguous-reference errors.